Tests that open a project or press buttons which show a modal message box still have to wrap those calls in a per-test dialog timer, or the box is never answered. Program.Answers should answer every shown modal dialog in every test, on whatever thread made it, so these wrappers can go.

The doc comment on Respond says each modal dialog goes to the responders on its own thread every 50 ms, because a WinForms timer only ticks on the thread that made it. In practice, callers like ProjectJobTests still use WithDialogs(Nothing, ...) so that a timer on the test thread applies Program.Answers while Project_Open, Project_New or btnNew.PerformClick sit in a modal loop. I want the shared responder to reach a dialog on the thread that made it, whatever that thread is doing, so the Answers fallback in WithDialogs becomes redundant. WithDialogs then only hands dialogs to Handle, and the Nothing call sites call the code directly. The Start comment also needs correcting: the program is rebuilt on this test's thread after an exit (what the comment calls P5), and also when it was made on another thread.

Tests should pin down that Project_Open with MessageBoxForm answered Yes returns True without any wrapper. They should also check that a blank name in btnNew leaves DialogResult at None and creates no folder.